When this routine returns by popping PC, the Thumb bit in CPSR is set from whatever is in R14, not from the return address that was popped. If the two disagree, execution continues in the wrong instruction state. The Thumb bit should follow bit 0 of the popped address.

In the return loop, the word read from `addr + 4` goes into `_r14Tmp` and then into a loop-local `target`. `target` drives `JumpCycles` and the comparison against `LR`, while `condPass` is computed from `_r14Tmp`. After the loop, though, `WriteCPSR` takes bit 0 of `ctx.R14` for CPSR bit 5. A pop into PC probably never writes R14, so that bit comes from a stale link register, and interworking returns land in the wrong state. The same `ctx.R14` pattern appears in other routines. Each of those routines needs the same fix, using its own popped-target local.

My fix is to declare `target` before the `while (true)` loop, assign it in the pop branch, and read bit 0 of `target` in the CPSR write. I keep that single variable rather than adding a second copy. I still need to check that every path out of the loop assigns `target`. Otherwise C# definite assignment will reject the read after the loop.

A test should pop an address whose bit 0 differs from R14 and then check that CPSR bit 5 matches the popped value, both with bit 0 set and with it clear.